The shared UI kit's font weights and sound cues were renamed. Font weights now carry a Body prefix and the cues have new names such as UiTap. This store line widget still uses the old names, so it has to be brought in line with the kit before the project builds again. Its look and behaviour should stay the same.

This widget builds its status line with Kk.Text using KkFont.Medium, and it registers the tap with Cue.Tap. Those member names belong to the old vocabulary. Across the codebase, Medium, SemiBold and Bold are being replaced by BodyMedium, BodySemiBold and BodyBold. Cue.Tap and Cue.ButtonTap become Cue.UiTap, and Open becomes PanelOpen. So the cause is the rename in the kit, not anything in this widget. I map each old name to its counterpart: Medium goes to BodyMedium and Tap goes to UiTap. I keep the size, colour, anchor, fitting and width/height styling exactly as they are.

The tap handler keeps its guard, so only tone 2, the expiry warning, invokes _openPlans. This is a rename-only update, so I don't rework anything else. Other call sites in the social, tournament and HUD screens need the same mapping, and any leftover old names will still fail to compile. A test should check that tapping the line opens plans only when the tone is 2.